The inventory value report run "as of" a date gets two things wrong. Rolls received on the report date itself are left out of the cut/reserved-quantity calculation, even though they are counted as on hand that day. For the open-invoice/unit-cost roll section, the gross value is also worked out from each roll's full received quantity, not from the quantity physically on hand at the report date, so value and physical quantity disagree. The report should value each roll by what was actually on hand on the chosen date, including same-day receipts, so totals reconcile with physical counts.

There are two queries to look at. The first builds the temp table named by tmpCutLine. It sums customer-line quantities per roll (Roll_Item_Num, ItemSeqNum) that were cut after the report date or are still in status 'R', and it joins ItemInventory to keep only rolls already received. That filter currently uses I.[Date_Rcvd] < @ReportDate, which is a strict comparison, so a roll received on the report date is dropped from the cut-line totals. The rest of the report probably treats a roll received on the report date as in stock on that date, so these same-day rolls go into the on-hand figure without the cut/reserved quantities that should be taken back out. The fix is to make the comparison inclusive (<=). That makes the boundary agree with how the report date is read everywhere else in the query: cut dates and job-cost dates use "> @ReportDate" to mean "after the date", so "on or before" is the matching complement. The second branch of the UNION, for ERRM = 1, does not filter on Date_Rcvd at all, so it needs no change.

The second query selects from ItemInventory A and left-joins tmpRcvdqty B and tmpAdjust C. It already reports PhysicalAvailable as ROUND(ISNULL(B.QtyRcvd,0), 2), but GrossValue multiplies A.[QTY_RCVD] plus the adjustment by RECEIVED_COST. QTY_RCVD is the roll's lifetime received quantity, not an as-of value. For a report run against a past date, or for a roll that was partly used, the value then overstates what was on hand and does not match the PhysicalAvailable column shown on the same row.

The direct fix is to base GrossValue on ISNULL(B.QtyRcvd, 0) + ISNULL(C.AdjQty, 0), so the value uses the same as-of quantity as the physical column. I could instead subtract QTY_USED or the cut quantities from QTY_RCVD inline, but that would repeat logic that tmpRcvdqty probably already holds, and the two columns could drift apart again. Reusing B keeps a single source of truth. ISNULL is needed because the join is a LEFT OUTER JOIN. A roll with no row in tmpRcvdqty should be valued from zero plus any adjustment, not turn the whole expression into NULL.

Edge cases. A roll with no tmpRcvdqty row but with an adjustment now gets a value equal to the adjustment times the cost, where before it got its full received quantity plus the adjustment. That seems right, but it is worth checking how tmpRcvdqty is filled, to be sure it covers every roll that was on hand. On string-typed dates, <= against '' is already excluded by the != '' check. I should also check whether the other report sections (other Sort1 groupings) still compute gross value from QTY_RCVD, and make them consistent if they should be.

Tests should cover four things. A roll received exactly on the report date, with a reserved ('R') customer line, should have its quantity reduced. A roll received the day before should behave as it does now. A roll received the day after should stay excluded. For the unit-cost section, GrossValue should equal the tmpRcvdqty quantity plus adjustment, times RECEIVED_COST, rounded to two places, including when there is no tmpRcvdqty row and a non-zero adjustment.